The demo's source is cluttered with casts that do nothing. The form, bookmark and annotation handlers wrap every use of the document objects in a cast to PDFDocument. The page count is cast to int, and a form field is cast before it goes into a tree node's Tag. Nearby drawing and rectangle code casts values that are already floats to float. Since the demo exists for people to read and copy, this noise suggests the API needs conversions it does not. The code should read plainly and behave exactly as it does now.

The form-saving handler, the bookmark-saving handler, the measurement-unit switch and the annotation loader all use the same pattern. Each call goes through an explicit cast, such as ((PDFDocument)formDoc).Save(...) or ((PDFDocument)annotDoc).GetAllAnnotations(i). annotDoc is assigned straight from new PDFDocument(LicenseKey). The other two objects are used only as PDFDocument. So formDoc, currentDocument and annotDoc are probably declared with that type, and the casts are identity conversions. I still need to check each field's declaration. The cleanup is only valid if the static type is already PDFDocument. If any of them is object or a base type, dropping the cast breaks the build, and it won't silently change behaviour.

The same applies to the int cast on GetPageCount(). I can drop it only if that method returns int. If it returns a wider type, the cast is doing a real narrowing and has to stay. The compiler will tell me either way, so I will confirm that signature.

The tree-node case needs a little more thought. tn.Tag is object, so casting fldListTemp[i] to PDFFormField and then storing it as object looks pointless. But a cast on an ArrayList element also acts as a runtime type check that throws for the wrong type. Removing it here loses nothing. The line just above already casts the same element to PDFFormField when it calls GetFormFieldType, so a bad element still fails at that point. The handlers that read the node's Tag get back the same reference as before.

In the drawing code, (float)4.4f and (float)6.4f cast float literals to float, which does nothing. In the rectangle code, the X, Y, Width and Height assignments cast the result of CheckNumber to float. That is only redundant if CheckNumber returns float or something that converts implicitly. A double return would need the cast, so I will check its signature before touching those four lines. I am deliberately not changing anything else nearby. That includes the Dot dash style being overwritten two lines later and the order of OpenAfterCreate relative to Save in the bookmark handler. The goal is no change in behaviour, and mixing fixes into a cast cleanup would make it harder to review.

Since nothing should behave differently, the main check is that the project still compiles with no new warnings. After that, I will run the demo. Building a form and saving it with "open after create" both checked and unchecked should work as before. Each measurement-unit selection should still apply. Saving bookmarks should still open the output. Loading a PDF into the annotation tab should give the same page list, and pages with no annotations should still get empty lists. The pen dash offsets and the rectangle coordinates entered in the text boxes should produce the same output.